The SaveData method that stores whether an AI battle is in progress is named IsAIBattling, so it reads like a query even though it sets state. Callers in BattleManager become confusing as a result. Give it a name that says it sets the flag, with behavior unchanged.

In BattleManager, the AI battle entry point calls savedata.IsAIBattling(true) before loading the scene. The rank-result path calls save.IsAIBattling(false) after adjusting stars and highest rank. The method takes a bool named flag and writes account.isAIBattling as 1 when it is true. Anyone reading "IsAIBattling(false)" would expect a boolean check, not a write. That is the whole problem: the name lies about the effect. I am renaming the method to SetAIBattling and the parameter to battling. The body stays the same, so the stored value and the call order are unaffected.

This sits alongside other cleanup renames in the project, such as visclosebtn becoming HideCloseBtn. I am not adding a separate getter, because nothing here needs one. Every caller has to move to the new name. That means both sites in BattleManager and the one in SaveData's load path. Any other references still need a search, or the build fails. A test should confirm that starting an AI battle sets isAIBattling to 1 and that finishing one clears it.